Tidy up the installation screen's code. The comment on the tree's selection handler contradicts itself: two overlapping lines, one of which says non-board nodes show no circuits. It should give one accurate account of what selecting a board or another node displays. LoadMeasurementFile is exposed wider than it needs to be and should be narrowed to this form.

When a tree node is selected, MyTree_AfterSelect clears GridCircuits and brings tbcInspectionProtocol to the front if there is no ActivePinakas. Otherwise a board shows its circuits, incomer first, over the protocol's tabs. Above this sit two comments that both try to say the same thing. The first line, "other nodes show none", reads as if nothing is shown for them, while the second is accurate. I merge them into one sentence saying a board shows its circuits, its incomer first, over the tabs, and any other node shows the tabs. The behaviour stays the same.

LoadMeasurementFile is declared Friend. From its role it is probably only called from handlers inside this form, so I make it Private. Before doing that I need to search the project for callers outside the form. If any exist, the narrowing breaks the build, and those callers need another route. No test is needed beyond the project still compiling.